When a booking's container type code starts with "40", such as "40HQ", the imported container gets TEU 1 instead of 2. TEU should be 2 whenever "40" appears anywhere in the code, so per-container and per-type TEU totals are correct.

Right now teu defaults to 1 and becomes 2 only when ContainerTypeCode.IndexOf("40") > 0. IndexOf returns 0 for a match at the very start, so a code such as "40HQ" fails the test and is counted as one TEU. Only codes with "40" after the first character, such as "X40Y", get 2. That value feeds both the per-container TEU and the per-type totals, so 40-foot boxes are undercounted in both. The fix is to treat any match as a hit: compare against >= 0, which means "found". I'll rewrite the comment beside it, since it currently describes the start-of-string exclusion as intended.

The other importer has the same > 0 test on its raw carrier code and needs the same correction. The test fixture should use "40HQ" for the first container and map it to 40HC. Then it should assert that container's TEU is 2, that the 22G1/20GP container stays at 1, and that the summary value goes from 2 to 3.